A "not after" time-off request is not flagged when the employee gets a shift that ends at closing, such as "12-cl". The same probably goes for "not before" and opening shifts. Managers should see the violation warning whenever a shift really runs past the limit.

The clash check compares ForbiddenBeforeHour with pShift.Start and ForbiddenAfterHour with pShift.Finish. For shifts typed as open or close, those raw fields probably do not hold the store's actual opening or closing hour. A "12-cl" shift then does not look like it ends after 16:00, and the request is never hit. RealStartTime and RealFinishTime resolve the real times, so the check should use them. The strict comparisons stay as they are: a shift starting exactly at the "not before" hour, or ending exactly at the "not after" hour, still does not clash. When both limits are set, the shift still has to break both.

The week-level checks for Monday openers and Sunday closers have the same weakness, so they get the same switch. The holiday test should set a "not after" request that reads "After 16:00", type "12-cl" on Monday, and confirm that the violation warning appears.